When the help/documentation server fails to start, for example because the configured documentation root is missing, the first attempt reports an error, but every later attempt returns nothing, as if the server were running. Retries should keep reporting the same failure until a start actually succeeds, so users and callers can see what is wrong.

StartDocumentationServer sets docServerStarted to true right after the early-return guard, before any checks run. Any later failure still leaves the flag set. That covers a missing documentation root, no free port, or an error in the Tomcat branch. The next call then hits the guard and returns null, which callers probably read as success. Simply resetting the flag on each error path would be easy to miss on one of them. Instead I set docServerStarted, and clear docServerStartupFailed, only just before returning the DOC_SERVER_PORT_MESSAGE success string. The guard stays as it is.

Two related issues sit in the same code. The cs.docport property is written before the negative-port check, so a failed lookup stores a bogus port. I move that write after the check. In the catalina base setup, the catch block logs the exception but returns whatever catalinaBase held at that moment. I make it return an empty string instead, which probably lets the caller detect the failure. A test should point cs.client.docroot at a missing directory, call StartDocumentationServer twice, and assert that both calls return the same message starting with "Documentation root directory".